The point-collection key-frame animation is cluttered with casts to PointCollection on values that are probably already typed that way: key-frame values, the interpolated result, and the longest key frame's value used for cumulative iterations. This noise hides intent and matches a wider cleanup of redundant casts in the codebase. The code should read without these casts. Animation output, including the reference check on the origin and the per-iteration accumulation, must stay exactly the same.

The current code picks an interpolating key frame and a base value. When there is no next key frame, the base is the previous key frame's value and progress is 1.0. Otherwise progress is the fraction of time elapsed between the two resolved key times. It then calls InterpolateValue and, on iterations above 1, adds the longest key frame's value n − 1 times, over the shorter of the two counts. Every one of these reads is wrapped in a (PointCollection) cast. The key-frame type probably already exposes Value and InterpolateValue as PointCollection, so the casts are probably no-ops, and I'll confirm that before dropping them. That makes this the same kind of tidy-up being done elsewhere, such as dropping (int) on byte indexers and (double) before ResultDouble conversions.

I'm only removing the casts, not restructuring. One thing to check: currentValue is declared with var, so its type will now come from InterpolateValue's declared return type. That type has to be PointCollection, or at least expose Count and indexing, for the accumulation loop to still compile. A reference conversion never creates a new object, so the reference comparison against the origin keeps its meaning. Tests should pin the end-of-timeline value, a mid-segment interpolation, first-segment origin handling, and cumulative addition on a later iteration.